Under Mono, editing tables in the selection panel grid goes wrong. A row added with "Add one row" and then typed into can show up twice. When the grid's own new row is entered, the edit of the row above and the new row are lost. "Remove all selected rows" and "Delete all selected rows" do not reliably delete the selected rows, so Save does not delete them from the database. Adding, typing, removing and saving should behave under Mono as they do on Windows, so data edits are not lost or duplicated.

The grid setup in frmSelectionPanel styles dgv, turns on VirtualMode and then numbers row headers. It takes rowno as dgv.Rows.Count - 1 on the assumption that the last row is the new-row placeholder. That only holds while AllowUserToAddRows is on. Under Mono I want that placeholder off, because Mono's grid cancels the pending edit of the row above and the row it adds when the user enters it. So I set AllowUserToAddRows to whether Type.GetType("Mono.Runtime") is Nothing, which means rows are added through the menus under Mono. rowno then has to come from dgv.NewRowIndex, which is -1 when there is no placeholder.

The duplicated row comes from a row the navigator added that is still a new DataRowView when the grid is set up again. Mono's grid shows such a row a second time once it is committed later. Here, where each add ends, I check whether the BindingSource's last item IsNew. If it is, I move Position to it, call EndEdit, and call ResetBindings(False) so the grid reads its rows again. I have to guard against a DataSource that is not a BindingSource and against an empty list.

Removal changes with this. Mono's Rows.Remove takes a row from the grid only, not from its table, and it clears the selection when the current row goes. Both remove handlers therefore need to take SelectedRows first and call RemoveAt on the BindingSource, working from the last selected row down. A click on a row header should make that row current while keeping the selection. Tests should pin down two things: an added row typed into by keyboard appears once and is inserted on Save, and removing header-selected rows through both menus leaves the table empty in the database after Save.